Several master screens cannot be trusted from start to finish, and nothing checks them. The customer ledger screen does not set itself up when opened. Picking an existing customer does not bring it back for altering, and delete does nothing. The project status screen gives no row for typing a new status. It accepts a status emptied to blank, and delete does nothing. The rates of exchange and price level screens have no coverage of saving, showing again and removing their data. Each of these screens should create, alter and delete its records and refuse an empty name, with tests that hold this in place.

Right now frmCustomerLedger has a frmAddress_Load with an empty body and no Handles clause, so opening the form fills nothing. Its cmbUnderView_SelectedIndexChanged override also has no Handles clause and an empty body, and its comment says it never calls MyBase, so choosing a customer in the list does nothing. CreateNew and DeleteEntry are empty too. frmProjectStatus connects GridControl1 to the ProjectStatus table on load, but it adds no row to type into. Its InternalSave hands the whole table to SaveProjectStatus whenever there are changes, with no check that each status has a name, and its DeleteEntry is empty.

For the customer ledger, the load should fill the groups, fill the list and start a blank entry. Selecting a customer in cmbUnderView should load its LEDGER row and its LedgerAddressDetail row into the form and switch to Alter mode. I want a single table that pairs each address box with its column, so that loading and clearing walk the same list and cannot drift apart. Delete removes the address before the ledger and then refreshes the list. The handler has to ignore the event while mLoadingData is set, and also when SelectedValue is not numeric, because the list raises the event while it is being filled.

For project status, an empty new last row that the user never filled in is not an error. Added rows that are blank should just be dropped. An existing status emptied to blank is different: that must stop the save with the required-field balloon. After a save the grid has to reconnect to freshly loaded data, so new rows get their stored ID. Without that, renaming a row would not keep its ID and deleting it would fail. Delete acts on the current row only when that row is already stored. An Added row has nothing in the database, so delete leaves it alone.

The test for the customer ledger reuses the CreateAlterDeleteRefuse helper. Its fill step sets txtCity. The test then checks that LedgerAddressDetail holds that city for the altered name, which is probably the name the helper builds from the form name followed by " One Mk2". The project status test types a status on the last row and saves with Ctrl+A. It renames that status and checks the ID is unchanged. It adds a second status with Alt+C and checks the new last row is empty, then deletes that status with Alt+D on its row. Finally it empties the renamed status and checks the stored row is still there.

For rates of exchange, the test seeds an SGD currency with a standard rate of 60. It checks that rate appears in grid column 3 of the row for SGD. It then types 63.5 in column 7, saves, and checks BuyingExchangeRate. Next it reloads through FillExchangeRatesNew for today, checks column 7 again, and deletes with Alt+D. Whatever backs that screen has to support all of this, and that code still needs a look.

For price levels, the test opens the screen fresh three times. It adds "Dealer", renames it to "Dealer Plus", and then empties it, clicking ButtonOK each time. After each step exactly one of the two names should exist, and at the end neither should. The loop leaves early once neither name is present. That lets a failed first add pass without notice, so it is worth tightening. The frmPriceList discount validation, which now runs on ValidateCell and before saving, is related work but is not what this test exercises.